In the balance statement with a breakdown (for example by department), a lower-level account's movement is all added to the first result row of its level-1 account, whatever department it belongs to. Each breakdown row should get only its own amounts, so that per-department balances are correct.

Right now, when a row from dt_BalanceTotal is merged into dt_Balance_Resule, the match is on FinItemNo alone, compared through Val. The first result row with that account number gets the total amounts. The comment even says so: with a breakdown, the other rows for the account keep only the amounts they were built with. So if a third-level account like 11220101 moves 30 in D1 and 20 in D2, both amounts probably land on whichever 1122 row comes first, and the Ops row never sees its 20.

I'll make the lookup match on the account together with the breakdown columns. I'll put that in one small key comparison so the query stays readable and the rule lives in one place. Without a breakdown, it should behave as before, matching on the account. When no row matches, the existing path still adds the total row as its own row. The account comparison should stay numeric, as Val does now. I'm not changing the branches that add the amounts once a row is found.

A test should seed a level-3 account with movement in both departments. It should assert that the Sales row for 1122 shows 130 debit and 630 closing, and that the Ops row shows 370 credit.